The entry point of the SettingsExport tool has two misspelled local names: the CSV directory path is called "cvs_path" and the settings XML extractor is called "extrator". Neither affects behaviour, but both make the conversion logic harder to read and search, and "cvs" can be mistaken for the version-control system. Please rename them to their correct spellings everywhere they appear in this method. The CSV-to-XLS and XLS-to-CSV conversions must behave exactly as before, including argument parsing, the direction selection, and how the extracted settings reach the constraint maker.

The main method declares several locals together: xmls_path, cvs_path, xls_path and log_file. When parsing arguments, the flag that sets the CSV location stores args[++i] into cvs_path, and if it comes first it also sets state to 1, meaning CSV to XLS. Later, for state 1, cvs_path becomes input_dir. For state 2 it becomes output_dir. Separately, a SettingsXMLExtractor built from log_file is stored in a local named extrator. It opens each *.xml file in xmls_path, calls RetrieveAttributes, closes it, and its _GlobalList is then passed to every QUARIMEXSettingsConstraintMaker, with ".csv" or ".xls" depending on direction.

The only problem is naming. Both misspellings are local to this method, so I can fix them by renaming in place. No public surface is involved. The type SettingsXMLExtractor and its members Open, RetrieveAttributes, Close and _GlobalList are already spelled correctly and stay as they are. QUARIMEXSettingsConstraintMaker and the worker's _book also stay untouched.

I am not adding a small options class or restructuring the argument loop, even though the state juggling invites it. That would turn a cosmetic change into a behavioural one and make it harder to review. A plain rename keeps every expression the same apart from the identifier.

The risk is missing a use. The extractor is referenced in the XML loop and in four places that construct the maker: the single-file and directory paths, each in both directions. cvs_path appears in the declaration, in the argument parsing, and in both direction branches. C# will refuse to compile if any old name is left, so the compiler checks completeness. I still need to make sure the new names don't clash with anything already in scope. As far as I can tell, no existing local is called csv_path or extractor. I should also leave user-facing text alone. Any help message or flag text that mentions the CSV option is a separate matter; the flag string itself isn't changing.

Nothing else should need to change. Since these are method locals, other files cannot reference them. It would still be worth a quick search of the project for "extrator" and "cvs_path" in comments or docs, in case someone copied the names.

For verification, a clean build is the main check. Beyond that, one run each way would confirm nothing moved. CSV to XLS, with the CSV flag first, should produce the .xls output from the .csv input. XLS to CSV should produce .csv files. Both runs should use the settings collected from the XML directory, and the results should match what the tool produced before.